The DataLinksManager extension helpers in FenroNor.AcPlant.Extensions cover only a few row lookups. Callers elsewhere need the same small operations and have to rebuild them from raw DataLinksManager and PnP row calls. The missing operations are: the drawing that holds a row's object, a row property read as text, a type check and a drawing-object lookup that take a PlantObjectId, and a row's Size as a number. Without them the calling code repeats null and DBNull handling and int casts of row ids.

The extensions class has a GetRow helper that throws an ArgumentException when the PnP database has no row for the id. The other code that is changing now works with PlantObjectId values in several places. For example, ChangesManager.SetNewData now receives item.Item1.PlantObjectId rather than the row. Some callers are probably left wanting type checks and object lookups on a PlantObjectId, or a Size value, with no short helper to call. I'll add thin wrappers. Each one casts plantObjectId.RowId to int and passes it to the existing DataLinksManager methods IsObjectOfType and RowIdToObjectId. There will also be an int extension that forwards to dlm.GetObjectDrawing, and a property reader that works on a PnPRow already fetched, so the row is not fetched a second time. I'm keeping them as forwarders rather than new lookup logic so their behaviour matches the underlying API exactly.

The edge cases are the value conversions. Both null and DBNull.Value must become null rather than an empty string. GetSizeProperty checks HasProperty first, so a class without Size returns null rather than throwing. The parse uses the invariant culture on both the ToString and the TryParse, with NumberStyles.Float. A non-numeric Size returns null. Tests should cover a DBNull property, a missing Size, a non-numeric Size, and a value such as "2.5" parsed the same way under a comma-decimal culture. I still need to check the callers in the other files that may be changing, so the names match what they call.